The Scheduler's private nested class for queued timer and frame callbacks has an unclear name, `Ser`, which says nothing about what it holds. It should be renamed to something that describes a scheduled action, so the scheduling code is easier to read and maintain. Behaviour must not change.

Inside Scheduler, each queued callback lives in a private nested class called `Ser`. It holds the action, an interval, loop and repeat settings, a timer, and a frameCounter. AddTimer and AddFramer build instances of it and append them to the `allAction` list. The meaning of the name `Ser` is unclear. Anyone reading the list declaration or the two Add methods has to look up the class body to learn that it represents one scheduled callback. I'm renaming it to `ScheduledAction`, which states its role directly. Because the class is private, nothing outside Scheduler can reference it, so no other file needs updating.

The rename has to reach every use inside the file: the list's element type and initializer, both `new` expressions, and probably the update loop that iterates `allAction` in parts of the file I haven't looked at, so I'll search for any remaining `Ser` references. I'll leave the local variable `ser` alone to keep the change minimal. Field names and timing logic stay untouched. The only check needed is that the project compiles and that existing timer and frame scheduling behaves exactly as before.